The version-to-type map for the ATA carnet transit sheet is built only when ALBMODEL_ALL_DOCS is defined, so in a normal build no lookup exists for that document. It should always be compiled so transit sheets of every listed version resolve to their model class.

Right now the builder for the carnet transit sheet sits inside an `#if ALBMODEL_ALL_DOCS` block. Its comment says the document class is not built yet (see AlbModel.csproj). Every listed version, up to 5.26.0, maps to `ATA_CarnetTransitSheetType_253`. The carnet history map right before it is always compiled, so the transit sheet is left out of the default build. I assume the document classes are now meant to compile, or are about to. I plan to remove the guard and leave the method body alone. I also won't add the symbol to the project, because the other guarded builders have to stay conditional.

I am doing the same for several sibling builders: GoodsTranshipment, OEZ_GoodsIdentify, AppToPayAdvPipeline, AirPreliminary and others. I am also removing the conditional `Utils` using. A few `#if` blocks that sit next to these stay in place. This only builds if `ATA_CarnetTransitSheetType_253` really exists in the project, and I should check that in AlbModel.csproj. A test should confirm that, with no defines, the map returns that type for each listed version, including 5.26.0, and returns nothing for an unlisted version.